When the drag mode settings hold an empty or non-numeric value, DragActive fails silently. The user gets no sign that the drag settings were not applied. Invalid input should produce a clear warning asking for numeric values, so the user can fix it.

Right now DragActive parses each drag setting with int.Parse, starting from SelreZa.Properties.Settings.Default.SizeBan1. Everything sits inside one try, and the catch is empty. A bad value therefore stops the assignments partway through. The fields set before the failure, like tinggiban1, keep their new values, and the later ones keep their old values, so motorParam and DragTarget can end up holding a mix of old and new settings. The user never learns about any of this.

The smallest useful fix is to keep the structure as it is and show a MessageBox with a warning icon in the catch. The message names the settings that must be numeric: tyre size, rim diameter, length target and weight. I could move each parse to int.TryParse with per-field handling, but that would change behaviour more widely. For this change I'm leaving the partial-assignment behaviour alone and only updating the comment to match. A test should check that a non-numeric setting raises the warning and that valid settings raise nothing.